Across the game's C# MonoBehaviour scripts, integer literals are wrapped in redundant parentheses, as in `countdown = (45)`, `health = (100)` and `NV_progress == (1)`. This clutters field initializers, assignments and comparisons. The FinaleBoss script and the other scripts should read as plain idiomatic C#, with behaviour left exactly as it is.

In FinaleBoss, field initializers such as whichPlatform, countdown, countdownTaunt, health and messageNumb wrap their literals in parentheses. The timer coroutine does the same when it decrements countdown and countdownTaunt and when it resets countdown to 45 after the five-second wait. The parentheses have no effect on evaluation. They only make the code look machine-like and harder to scan. The same pattern runs through the dialog scripts like ninjavalleyshugu and ninjavalleydhyana, so I'm cleaning those up in the same pass for consistency.

I'm deliberately keeping this a pure syntactic cleanup. I could rewrite `countdown = countdown - 1` as `countdown--`, but that is a separate style change and would widen the review. The decrements, the guard `countdown > 0`, the `countdown == 0` check and the platform-31 dialog trigger all stay as they are. Because Unity serializes public fields, I'll keep the default values identical so that inspector defaults don't change. No new test is needed beyond confirming that the scripts compile and that boss timing and dialog progression behave the same.